After each command, the scripted driver should print the panels that are actually open, not every menu panel in the scene. Now that the start builds the whole menu scene, the current listing includes every screen and popup, open or closed, which buries the real state. The output should also show any errors logged since the previous print, so a failing handler is visible.

Right now Print looks up the MenuPanel type by name through reflection on the GameStart assembly. It then dumps every MonoBehaviour of that type that FindObjectsOfType returns, each with its non-empty Text strings. When only a few panels existed, that was fine. Now the menu scene is built with the main menu, level select, store, gifts, sign-in and the full popup list. So the listing shows all of them on every print and says nothing about which one a command opened. MenuPanel is a plain type the driver can use directly, so I drop the reflection. For each MenuSystem, I print the guiLayer's CurrentlyOpen and then the popupLayer's OpenPanels in their stacking order. This matches the Screen and Popup notion the test helpers use. CurrentlyOpen can be null, for example after everything closes, so nulls are filtered out before reading Texts.

Errors logged by handlers go nowhere today. I want each print to follow with the entries of Debug.errors added since the last print. A static index tracks how far it has got, so each error appears once across commands. Stack traces make entries long, so I keep only the first three lines, joined on one line. The header comment needs to mention the errors. A check worth having: run a command that opens a popup, and confirm the output lists the screen and then that popup, plus a logged error printed exactly once.